The measurement code has picked up small blemishes that make it harder to read and that raise compiler warnings. Some method names are misspelled, so searching for them fails. Some locals are assigned but never read. Some temporary command strings exist only to be passed once. Some casts do nothing. Two ESR bit masks are written as bare numbers instead of the named status-bit constants the rest of the code uses. I want this tidied so the names and masks read correctly. Instrument commands, thresholds and error handling must behave exactly as before.

The contact and range routines are the part of the measurement code that drives the scanner and resistance meter. Two private helpers are named with the same misspelling, ContactMeasureable and RangeMeasureable. The comment in the trigger-delay setup repeats the bad spelling, so a search for the correct word finds none of them. I will rename both to ContactMeasurable and RangeMeasurable and fix the comment. Both are private, so the callers are the JudgContact loops and the auto-range search that carries adj_range from pin to pin. Those are the only places to update. Related code elsewhere is being cleaned in the same pass, for example MainCalcProcress becoming MainCalcProcess, so I will keep the spelling consistent with that.

Several locals only add noise. In the auto-start path, isVolterr is assigned together with ret on each JudgContact call, but only ret is tested afterwards. The extra assignment does nothing. In JudgContact, strCmd1 is built and passed straight to SendQueryMsg in each of the two loops. strMsg1 in the resistance loop is used the same way. I will pass the ":SENS:TERM 1,…" expressions directly and drop the variables. I have to keep each expression exactly as it is. The sense pass uses volt + 1 for both terminals. The current pass uses curr + 6 for both. The resistance pass uses volt + 1 and curr + 1. The text sent to the instrument must stay byte-for-byte the same.

Some casts are redundant. StringToValue_Byte already returns a byte, so the (byte) in front of it when setting esr_val does nothing. In the MUX checks, the (byte) applied to Define.RD_STATE_REQ_MUX is pointless because the & promotes both operands to int anyway, and the result is only compared with zero. The ((int)1) in the contact bit-shifts is just the literal 1. Removing these casts does not change any value. I considered leaving the MUX cast for symmetry with disp_err. However, disp_err already takes RD_STATE_REQ_MUX without a cast, so dropping it is more consistent.

The magic numbers matter more. After the ESR read, the code masks esr_val with 96 to keep only the overcurrent and overvoltage bits. It then ORs in 64 to force an error when a recorded resistance exceeds the coil range. I will write these as Define.RD_STATE_OCP | Define.RD_STATE_OVP and Define.RD_STATE_OVP. Before I do, I need to check in Define that those constants really are 0x20 and 0x40. If they are not, this "cleanup" would silently change which faults count as terminal errors. I also need to check that they are byte or constant ints that fit in a byte, so the compound assignment to a byte still compiles. The disp_err &= 152 further down is another bare mask. I am leaving it for now because I have not yet matched it to named bits.

The risk with a pass like this is a subtle change slipping in, so I need to watch a few edge cases. The shift for current contacts must still subtract SENSE_NUM. The do/while conditions in the touch path still compare totalerr_temp against Dev_Contact + 1 and Dev_Open + 1. Nothing in the cancellation checks or the early RET_DEVICE_ERROR returns should move.

For testing, the behaviour should be identical before and after. A useful check records the command strings sent through SendQueryMsg for a contact pass and a resistance pass, and confirms they are unchanged. I would also feed known ESR bytes into the masking step: one with only the OCP bit, one with only the OVP bit, one with both, and one with other bits set. The result should keep exactly the overcurrent and overvoltage bits, and OVP should be forced when the over-range condition applies. Finally, the build should have fewer unused-variable warnings.